The PDF helpers that fill the Modelo 745, 216 and 216 Bizkaia forms no longer build. The PDF library has moved to a version where the reader permission switch and the PDF version constant have different names. The shared resource helper also no longer takes the trailing third argument these callers pass. A few using directives point at namespaces the file does not need. These forms must compile and keep producing the same stamped PDFs as before: template opened despite owner restrictions, output written as PDF 1.7, and any earlier file with the same name overwritten.

Each form method does the same thing today. It unpacks its template from the "Ralrolio.Evolution.Laboral.Reports" resources by calling PdfHelper.CreateTempFileFromResource with the file name and a null third argument. It sets the static PdfReader.unethicalreading flag so an owner-protected template can be opened. It builds a PdfStamper over a FileStream in FileMode.Create, calls SetPdfVersion with PdfWriter.PDF_VERSION_1_7, and fills the AcroFields. For 745 the template name is chosen earlier, with "Modelo745.pdf" as one branch. For 216 and 216 Bizkaia the names are fixed.

The build breaks for two reasons. The iTextSharp package now exposes the permission switch as PdfReader.AllowOpenWithFullPermissions and the version constant as PdfWriter.PdfVersion17, and the old names are gone. PdfHelper.CreateTempFileFromResource is now called with just the resource namespace and file name. Every caller passing null only needs to drop that argument. I'll swap the names one for one in all three methods. I could wrap the flag and the version call in a local helper, but the sibling helpers (Modelo190, Modelo190 Bizkaia, the training contract) are getting the same direct rename. Keeping this file consistent with them is simpler and keeps the change mechanical.

The null argument is easy. It is worth looking at the contract helper, though, which used to pass a real cultureCode. Dropping it there may change which template variant gets picked, and may leave that variable unused. That is outside this file, but I should check that no caller depended on culture-specific templates. Here nothing changes on that front, since null was always passed.

The flag is process-wide and stays set after the method returns, as the existing comment says. I'm assuming the renamed property has the same meaning, and I should confirm that against the package. If it behaves differently, every template load in the process is affected, not just these forms. Setting it repeatedly before each reader is harmless either way. The FileStream is still owned and closed by the stamper's using block. FileMode.Create still overwrites an earlier output for the same NIF, period and year, so file naming and overwrite behaviour stay as they are.

The usings for Laboral.Application.Invalidaciones.API, Laboral.Application.Servicios and Laboral.Application.Services.Interfaces.AFIs look unused here. Removing them probably avoids depending on namespaces that may no longer resolve after the package and project updates. Before deleting them I need to check that nothing in this class comes from them, in particular the type behind this.EmpresaLaboralService, which might be declared in another part of the class. The other helper files in the same folder need the same renames and trimming, and any place still using the old names will fail to compile, which makes them easy to find.

For tests, I'd generate each of the three forms from its embedded template into a temp directory. Each run should produce a file at the expected path, and a second run should overwrite it rather than fail. The output header should report PDF 1.7. A representative field such as "Ejercicio" should read back with the model's year. Opening a template that carries an owner password should succeed with the flag set. A resource-name check should confirm that the two-argument call still finds "Modelo216.pdf", "Modelo216Bizcaia.pdf" and the 745 template.